Several modal-dialog handlers in the main window create a local variable for the dialog, assign its owner, and call ShowDialog on the next statement, even though the variable is never used again. We want these opening sites written in one consistent, compact form across the UI so they read the same and are easier to scan. The dialogs must behave exactly as before.

In MainWindow, StoragePrepareClick builds a StoragePreparationWindow from viewModel.Cleaner?.StorageReport, sets Owner to this, stores it in a local, and then calls ShowDialog. LocalUpdateClick does the same with LocalUpdateWindow. Neither local is read after ShowDialog, so it adds nothing. I plan to call ShowDialog directly on the object-initializer expression. Owner is still set before the dialog opens, ShowDialog stays modal and blocks the handler the same way, and the result is still discarded. I am not keeping the local and assigning the ShowDialog result to it, because nothing uses that result.

The same pattern sits in MaintenancePanel, where RealMaintenanceWindow is opened with Owner set to Window.GetWindow(this) inside the !VM.IsControlled branch. I will change it in the same way and keep the return after it. Other dialog sites probably need a look too. Nothing changes at runtime, so there are no new behaviour tests to write. The existing UI tests that open these dialogs should still pass. If they can, they should check that each dialog's Owner is still the calling window.